The uniforms panel's tiles do nothing when clicked. None of them is connected to the panel logic, told which uniform it stands for, or wired to its button, and they are not laid out either. Opening the panel and clicking a tile, for example Uniform02, should put that uniform on the squad. The tiles should also be arranged in a tidy grid.

Today UniformsScript only handles the click. Its Click path puts the tile's uniform on the squad, using the tile's itemId as the uniform's number, with 0 for Uniform01. Nothing assigns logic or itemId to the UniformsItemButton children, and nothing points their UIButton at a method. The current test has to build a tile by hand and set those fields itself. I will do the wiring in Awake. I collect the tiles with GetComponentsInChildren and parse each tile's name as an ItemBase.ItemName. The offset from Uniform01 becomes the tile's itemId. I set logic to this, and set the button's scriptWithMethodToInvoke to the tile with "Click" as the method. Each tile is placed in a grid with 10 per row and 12 units of spacing.

Deriving the id from the child's name keeps the prefab as the single source of truth, and it matches how UpgradeLogic already joins its lines. If a child's name is not a valid ItemName, Enum.Parse throws, so the tile names in the prefab need a look. The test should check that the prefab yields 30 tiles, and that clicking Uniform02's UIButton sets the uniform to 1 and charges the price.